The SAM-based draw tool in calnera.objectstoreui.tools no longer builds against the current object store, region mask, SAM and options bar APIs. Several calls and enum members it uses either no longer exist under those names or now live elsewhere, and `Trace` is probably ambiguous in this file. I want the tool to compile again and behave exactly as before. Store selection, working-frame restriction, connected-component splitting, the model fallback check and options bar refresh must all be unchanged, because users rely on this tool for segmentation editing.

The tool picks the object store through the document and the model's `UseAnalysisStore` flag, which is refreshed from the view's `ObjectSettings.UseAnalysis`. It asks the document for `GetStore(...)` and then calls `CreateCommands()` or `CreateStore()` on the result. It gets the scope with `image.GetScopeID(store)`. It splits geometries with an extension-style `ExtractConnectedComponents` on the region mask, checks for the fallback SAM model as `SamModelType.VitB`, and refreshes the bar with `OptionsBar.RefreshActionItems()`. Each of these names clashes with the APIs the project now exposes, so the file stops compiling. No behaviour is being changed on purpose.

The fixes follow what the current APIs offer. The document returns a factory through `GetObjectStoreFactory`, and the scope lookup belongs to the store as `store.GetScopeID(image)`. Connected-component extraction is a static call on `RegionMaskOperations` that takes the mask and the `ObjectPreferences.DrawToolUseFullConnectivity` flag. The SAM enum names its members `VIT_B`/`VIT_L`, and the options bar method is `RefreshItems`. I'm also adding a `Trace` alias to `System.Diagnostics.Trace`. One of the imported namespaces probably brings in its own `Trace`, and the alias pins the logging call without touching the other `using` lines.

There was a choice between renaming the tool's calls and adding compatibility names in the libraries. For method calls and the scope lookup I change the call sites, because a shim there would keep a second API alive. Several enum names the tool uses elsewhere are a different case. These are a `Gray` pixel format, a `Nothing` postprocessing choice, a `Lanczos3` interpolation, and the `Lite`/`Normal`/`VitH` model names. They get aliases in their enums instead, since they are values other code may read. In the fallback check I switch directly to `VIT_B` because the canonical name already exists.

The edge case to watch is the enum aliases on SAM models. `Lite` shares a value with `VIT_B`, so `ToString()` on that value could return either name. That matters because the model value is used to find model files, and it also appears in the "not found" trace message. The aliases are declared last to try to keep the canonical names, but that relies on runtime behaviour, so I want a test on it. The working-frame restriction (`T1` set to `m_model.WorkingFrame`) and the glimpse/geometric part selection stay as they are. Any other files that call `GetStore` or the old mask extension still need a look.

Tests should pin down several things. `SamModelType.VIT_B` and `VIT_L` must still resolve to the expected model file paths through `SamUtil.ResolveEncoderModelPath`. Editing a geometry must still produce one figure per connected component, and the split must honour the full-connectivity preference. Loading from the analysis store versus the regular store must pick the right factory. The single-edit options bar refresh must still show the edit target name.